When a course material opens as a picture list, each click leaks resources. The old thumbnail boxes stay alive after the panel is cleared, and every full-size image stays loaded after its thumbnail is made. A failure is also silent or unhandled. A picture list that fails partway leaves a half-filled panel with no message, and a text file that cannot be fetched throws out of the click handler. The player should free what it replaces and tell the user why something did not open.

Right now the picture-list branch calls flowLayoutPanel1.Controls.Clear(), which only detaches the old PictureBoxes and does not dispose them. Each one keeps holding its thumbnail until some later collection. For every picture, the full image loaded to build the thumbnail through GetThumbnailImage is also never disposed. Opening a large picture list repeatedly therefore piles up handles and memory. The panel already has a cleanup path that releases the images, so I'll call ClearFlowLayoutPanelResources here instead of repeating that logic inline. That routine should also dispose the controls it removes: it can copy them out before Clear and dispose them afterwards. Once the thumbnail exists, the source image is no longer needed and can be disposed straight away.

On errors, the catch around the picture list only writes to the console, so I'll add a MessageBox with the exception message. The text branch's DownloadString has no catch at all, so I'll wrap it the same way. The download helper currently swallows its own errors. It probably needs to rethrow and write the error to lblProgress so that this catch ever sees a failure; that needs a look. A test should open a picture list and then the text, and check that the earlier thumbnail control IsDisposed. It should also point a text and a picture at missing URLs and assert that the 404 reaches the user's message.